In GetHtml, the Rtf2Html instance is held in a one-letter local called x. That makes the method harder to read and maintain. I want the local to have a descriptive name, and the method's behaviour to stay exactly the same.

GetHtml throws if textType is not TextType.RichText. Otherwise it creates an Rtf2Html and sets ParagraphOpenTag and ParagraphCloseTag only when the arguments are non-null. It always sets ImageBaseDir to saveImagesToDir, assigns this.Text to Rtf and returns Html. The only issue is the local name x, which tells a reader nothing about what it holds. I'll rename it to converter, which says what the object is for. This is a pure rename inside one method. The declared type stays ValteNex.Text.Rtf2Html, and the guard, the exception text and every assignment stay in the same order.

The variable is local, so no other code needs to change. I considered merging the declaration and the new into one line, but I'm keeping the separate declaration so the change stays minimal. No new test is needed. Existing coverage of GetHtml, if any, should still pass: null tags keep the converter's defaults, and non-RichText input still throws.